The data-access code for the mortality-deaths and quality-management reports uses local names that are hard to read and inconsistent: the connection is called `ConnMED`, the query builder is `sbsq` in some methods and `sb` in others, and the command object is `ouputpatient`, a misspelled name that has nothing to do with these tables. Anyone maintaining these methods has to stop and work out what each name means. I want the local names in this class to be plain and consistent, matching what the sibling query classes are moving toward, with no change at all to the SQL, the parameters or the results.

Every method in this class opens a `SqlConnection` through a `using` declaration, builds its SQL in a `StringBuilder`, runs it through a `SqlCommand` and then closes the connection. The insert and update methods for both tables already call the builder `sb` and the command `cmd`, but they still call the connection `ConnMED`. The read methods are worse. The mortality-by-ICD lookup, the two quality-management list queries, the summary query that can run `sp_Doh_Chapter2` when `_fetchDataSource` is "SP", and the lookup by id all use `ConnMED`, `sbsq` and `ouputpatient`. That last name is misspelled, and it suggests an outpatient query that none of these methods run.

This hurts readability, not behaviour. The names look like they were carried over from some other query, and they make a reader wonder whether the command points at a different table. Several sibling query classes are getting the same kind of cleanup. `ojbList` becomes `objList`, `dobList` becomes `dbObjList`, `cons` becomes `conn`, and `sbSqlQery` becomes `sbSqlQuery`. I want this class to read the same way.

For the new names I'm using `conn`, `sb` and `cmd`. `sb` and `cmd` already appear in half the methods of this very class, so renaming only the read methods and the connection makes the file internally consistent with the fewest new conventions. `conn` is also what some of the other DbQuery classes use. I'm not trying to line up every file in the library, since some use `cnn`, `comm` or `strSQL`. Forcing one convention everywhere would mean a much larger change, and that can be its own job. I'm also deliberately not changing structure. The explicit `conn.Close()` stays even though the `using` declaration disposes the connection, and so does the `sb = null` at the end of each reader method. The `try` blocks stay too. Reworking those would mix a behaviour question into what should be a rename anyone can verify by eye.

The edge cases come down to scoping. Each `using SqlConnection conn` lives inside its own method body, so there are no collisions between methods. I still need to check that the class has no field or property named `conn`, `sb` or `cmd` that a local would now shadow. If one existed, the code would still compile, but a later edit could easily touch the wrong thing. Inside each method every reference to the old names has to change, including the `reader` setup, the `Parameters.AddWithValue` calls, the `CommandTimeout = 600` on the summary query and the final `Close()`. If I miss one, the build fails rather than behaving differently, which is reassuring. The SQL text must stay byte-for-byte the same, including table names, `WHERE HfHudCode IS NOT NULL` versus `IS NULL`, and the parameter names `@icd10code` and `@ReportingYear`.

Nothing outside this class should need to change. These are all locals, and no public signature or model type is touched. Callers probably don't notice anything, but a quick search for the old identifiers across the project would confirm nothing else relied on them, for example in copied snippets or comments.

For testing, the main check is that the project builds. Beyond that, any existing tests against these query methods should pass unchanged. If I add coverage, it should pin down that the mortality lookup by ICD code and year, the quality-management lists with and without a year, the summary query under both `_fetchDataSource` settings, and the lookup by id return the same rows and values as before. Insert should still return the new identity, and update should still return `dbObj.Id`. That way the tests capture "pure rename, same behaviour" rather than anything specific to the new names.